The package-management code does not build. The static initializers that turn resource icons into row images for the toolbar and popup-menu tree nodes call a conversion that the compiler cannot resolve. The code needs to compile again, and the icons must still appear on tree rows and in the wizard.

ToolbarTreeTableNode's static constructor fills IMAGE by calling Image.FromHicon on the handle of the PopupMenu.ico icon from the resource manager. As far as I know, System.Drawing.Image has no FromHicon member. The static factory is declared on Bitmap, and C# does not find a derived class's static method through its base type, so the call fails to compile. The fix is to call Bitmap.FromHicon with the same handle. The field can stay typed as Image because Bitmap derives from it. Nothing else in the behaviour should change: the image is still loaded once per type and shared by all rows.

The same call appears in the other node classes, the checkbox models, the error cell and the wizard picture, so I fix all of them together. Some unrelated build errors need fixing too: an unresolved TargetSettings namespace, a missing Mandatory attribute, and a missing resource string. A test should confirm that the project builds and that toolbar rows still show their icon.